When an association is created through the v4.0 import/export API, the source artifact is never checked against the project in the request. An association can therefore be created from an artifact in another project. The call should be refused with an "item does not belong to project" fault.

Today, Association_Create in the v4_0 ImportExport service checks that the caller is authorized to add associations, and then goes straight to data processing. Nothing confirms that remoteAssociation.SourceArtifactId of type SourceArtifactTypeId belongs to projectId. Authorization is tested against the project the caller names, so a source artifact from a different project passes. The v5_0 SOAP Association_Create and the v4_0 REST Association_Create have the same gap and need the same guard.

I'm putting the check in the validation region, right after the authorization check and before any data processing. ArtifactManager.VerifyArtifactExists takes the artifact type, id and project, so a single call covers all three. On failure I log the exit, flush, and throw CreateFault with "ItemNotBelongToProject" and Services_ItemNotBelongToProject, following the existing fault pattern.

A test should create an association whose source lives in another project and expect this fault. It should also confirm that a same-project association still succeeds.